The automation monitor's grouped-jobs pages (AutomationMonitorGroupedJobs and its static variant) are output-cached with no location set. Different projects or users can therefore be served a cached copy of someone else's page. These pages should be cached only in each user's own browser.

Both AutomationMonitorGroupedJobs and AutomationMonitorGroupedJobsStatic use OutputCache with a named profile: "Cache90Secs" for the first and "Cache1Min" for the second. Neither sets Location. The real location therefore comes from the profile in configuration, and that probably defaults to Any, which lets the server and any intermediate proxies store the rendered result. These actions take projectRouteName and id and allow anonymous access. A shared cached copy can outlive a change or be handed to a different client.

I am setting Location = OutputCacheLocation.Client on the attribute itself and keeping the existing profiles, so the durations stay where they are configured. I chose this over editing the profiles because the profiles may be used by other actions that still want server caching. That needs a look before anyone changes the profiles. OutputCacheLocation lives in System.Web.UI, so that using must be added. A test should check that responses from both actions carry private client-cache headers and are not reused across different route values.